The level-failure tests on level 3 are unreliable. The helper that is meant to drive the game into a lost state can tap a third tile of a kind that already has two in the stack, which completes a match and clears tiles. And some deals of the four-kind level leave no way to fill the stack without matching. When that happens the failed view never appears, and the tests for losing, reviving, closing to home and restarting fail for reasons unrelated to the game. Those tests should reach the failed view reliably on every run.

Right now `Lose` loops up to 50 times while the stack is below the target and no failed view is open. On each pass it sorts the uncovered tiles by how many of their kind are already in the stack and taps the first one. When every uncovered kind already has two in the stack, that tile still gets tapped. The third copy makes a match, the stack shrinks, and the level may never fail. The helper's comment says it taps kinds held fewer than two times, but the code does not enforce that. Also, level 3 has only four kinds, and depending on how it is dealt, the open tiles can run out of safe choices before the stack is full.

I'll make `Lose` keep its promise. It will take the first uncovered tile whose kind appears fewer than two times in the stack, and stop as soon as there is none, instead of forcing a match. That alone does not guarantee a loss, so I'll add a wrapper that plays level 3 and calls `Lose`, then checks for `TT_LEVEL_FAILED_VIEW`. If the view is missing, it deals the level again, up to ten times, and returns the failed view or null. Re-dealing is better than changing the tapping strategy, because no strategy can fail a deal that has no non-matching path left.

Every test that loses level 3 will use the wrapper, including the second half of `FailedViewClosesToHomeAndRestarts`, which now calls `PlayFromHome`. I need to check that `PlayLevel(3)` works from the home screen in that state, since that test has just closed back to home. The tests still pin down that the failed view exists, that progress reads "0.00%", and that the stack holds 7 tiles when it fails. If all ten attempts fail, `Assert.NotNull` reports it clearly in the first test. In the close/restart test, a null result would only show up later, when the test presses a button on the missing view.